The login and the second POST request in UserLogin create UnityWebRequest objects that are never disposed. Each call leaves native request, upload and download handler resources behind. Repeated logins probably trigger Unity's leak warnings and slowly grow memory. Both requests should release their resources once they finish, however they finish.

Both request sites in UserLogin build a UnityWebRequest with new and attach an UploadHandlerRaw and a DownloadHandlerBuffer. Nothing ever calls Dispose on the request. UnityWebRequest holds native memory, so when the managed object is dropped that memory is not freed promptly and Unity can report a leak. These methods probably run as coroutines that yield on SendWebRequest and can exit early through yield break on errors. That makes a hand-placed Dispose at the end easy to miss on some paths.

I'll turn each declaration into a C# using declaration. The request then gets disposed when the enclosing scope exits. That covers normal completion and early returns, but not a coroutine that is stopped, since Unity does not call the iterator's Dispose, so the finally never runs. I prefer a declaration to a block so the existing code can stay flat instead of being re-indented. By default, disposing the request also disposes the attached upload and download handlers. Any response text therefore has to be read before the scope ends. I still need to check that nothing reads www after that.

This needs a C# 8 capable Unity version, which is worth confirming. A test should show that repeated login attempts leave no leak warnings.